Synchronizing crop groups and water needs from the server into a client project does not line up with how scenarios and monitoring stations are classified elsewhere. Water needs belong to water-needs scenarios, and the TORRENIA station is a water-structure station, but the sync looks for a different scenario type and station type. It can then stop partway with an exception or attach water needs to the wrong station. The sync should match server water needs against the client's water-needs scenarios by GUID and use the TORRENIA water-structure station.

The sync reads the client's scenarios through sharedDAL, keeps only those of type BalanceFlow, and then calls Single on them for each server water need, matching by GUID. It also looks up the TORRENIA station with GetByNameAndType using MonitoringStationTypes.None. The rest of the code now classifies these differently. The sample-data creation and the project wizard pick water-needs scenarios with SimulationScenarioTypes.WaterNeeds. TORRENIA is looked up as a WaterStructure station, and reservoir stations are created as WaterStructure. As a result the server's water-needs GUIDs probably never appear in a BalanceFlow-only list, so Single throws and the sync stops. The station lookup with None probably returns nothing useful.

My fix is to filter on WaterNeeds and look up TORRENIA as WaterStructure, so this sync uses the same categories as the other call sites. I am not loosening Single to FirstOrDefault or dropping the type filter. A missing scenario should still fail loudly, as the comment says. A narrower list also keeps GUID collisions with other scenario kinds out of the match. I am updating the comments to name the WaterNeeds type. This file also refers to CrossSection, and that name probably clashes now that both HydraulicStructures.Domain and Shared.Domain are imported. I am adding an alias to the Domain type, in the same way WaterContainer is already aliased.

I still need to check what GetByNameAndType returns when nothing matches, because a null station would pass through quietly. A test should sync a server group whose water needs reference a WaterNeeds scenario GUID that the client also has, and check that the client receives the water needs tied to that scenario. A second case should confirm that a GUID missing on the client still throws.